The master-file print downloads, such as the ISIN master export, ignore the firm name and number of copies the caller passes in. Printed files should carry the firm name at the top and repeat the rows for the requested number of copies, as the print options promise.

The ISIN master print method takes tcFirmname and tncopies but never forwards them to PrintFile. It hands over only the rows, file name, file type, title and header, so the output has no firm heading and shows a single copy however many are asked for. The other master prints (cash company, instruments, narrations, CTCL terminals, opening balances, setup accounts, direct clients) have the same gap. A few, like the terminal, holiday and cheque-book files, go through WriteReportFile, which takes no firm or copies at all.

The plan is to give PrintFile two extra arguments, the firm name and the copy count, and pass them at every call site. I prefer that to a second helper so the XML/CSV switch stays in one place. The WriteReportFile callers then move onto PrintFile as well. Where they only get an output-type string, as in getTerminalDosFile, "XML" maps to type 2 and anything else to CSV. Counts of zero or less, and a blank firm name, still need a sensible default inside PrintFile. A test should check that the CSV starts with the firm name and that a data row appears once per copy.